On Mono, entering a combo-box item cell in the grid and then leaving it without picking anything can change the line's item. The dropdown shows the item from the last edit, or the first one in the list, and leaving the cell writes that into the row. A cell that is entered and left untouched should keep the item it holds, as it does on .NET.

The combo-box column's cell lets the base InitializeEditingControl set up the editing ComboBox. On Mono that control keeps whatever SelectedIndex it had from the previous edit, or falls back to the first item. So when the user tabs into an item cell and out again, the commit writes the stale selection into this row. On .NET the editor starts on the cell's own value, so the bug only shows on Mono. I'll override InitializeEditingControl, call the base first, then find the initial formatted value with FindStringExact on the editing ComboBox and set SelectedIndex from that. When nothing matches the index is -1. Because setting -1 may not clear the selection on the first try, I check again and set it a second time if needed.

The test should edit an existing order: enter the first line's item cell, begin editing, change a different line's pieces, then save. It should assert that the stored ItemIds are still the original items in SrNo order, alongside the existing checks on remarks and pieces.